In GameplayDialogHint, the protected field that tracks which hint is currently shown is named as if it held an identifier. It actually holds a position in the hint sequence, and its own doc comment already calls it the "Index of currently shown hint". The name should say what the field holds, so the base class and its subclasses read correctly and nobody mistakes the value for a stable hint ID.

The field currentHintID starts at 0 in OnEnable and goes up by one in MoveToNextHint. It is passed to ShowHint and HideHint, which take a parameter called index, and it is compared against GetHintsCount() in both Coordinator and Update. Everything about it is positional, so the "ID" suffix is simply misleading. I'll rename it to currentHintIndex, which matches the doc comment and the ShowHint parameter. I'm not adding a property or changing its type or access level, so behaviour stays exactly as it is: the same starting value, the same less-than check against the count, and the same increment.

Because the field is protected, subclasses use it directly. WorldMapTutorial checks it against 1 and 2 and for greater than 2 inside its MoveToNextHint override, and those checks have to be renamed as well. Other subclasses and any serialized references probably need a look too. This is a private-to-hierarchy field, not a serialized public one, so Unity's saved data should not be affected. The compiler will flag any reference I miss. A test only needs to confirm that the hint order, the highlights at indices 1 and 2, and the tutorial closing past index 2 all behave the same as before.